The test database has only one raw material in the second warehouse (MAG2) for the KURA_PIECZONA recipe. That is too thin to check that generating RW/PW documents handles a warehouse holding more than one ingredient. The seed data is gaining a fourth ingredient in MAG2, so the main-window test's expectations for that recipe are now wrong. The test should expect four recipe rows and the new ingredient's computed value, alongside the existing KURCZAK, PRZYPRAWA and PIECZENIE values, so the suite passes against the richer fixture.

Right now the main-window test for selecting KURA_PIECZONA asserts that the first recipe row's Tag(0) holds 3 DataRows. It also builds a dictionary of code to value from DGV_Surowce and compares it with three entries: KURCZAK 31.5, PRZYPRAWA 4.7 and PIECZENIE 24. The shared seed data is getting a WARZYWA ingredient stored in MAG2. I need it because the new generation tests must pick a source-warehouse ingredient from MAG2, where either PRZYPRAWA or WARZYWA can turn up. With that row present, the counts and values this test hard-codes are out of date.

I'm updating the expectations, not giving this test its own smaller fixture. Every test class reads the same seed, and the receptury and dodawanie tests are moving to four surowce rows as well. A separate dataset would only drift apart from the others. So Tag(0) should have length 4, and the dictionary gains WARZYWA at 4.6. That figure has to match what the grid computes from the seeded quantity and price, and I should still check that. Tag(1) stays at one row, the wyroby side keeps KURA_W at 41, and the multiplicity stays at 1. The new ingredient touches only raw materials.

One thing to confirm is how the dictionary comparison behaves. xUnit probably compares the two dictionaries by their key/value pairs, so the order rows appear in the grid shouldn't matter. The test should pin down the exact row count and the exact value for each code. A mistake in how the new ingredient is priced or converted would then fail here clearly, and not only inside the document-generation tests.